The node classes override one parser hook under many different names: setWithParameters, Update, build, parse, initialize, and an unreadable sr2nn0tCsef. That makes the model hard to follow and extend. Give the hook one clear name across all node types. Also make nodes report a change upward to the project the same way everywhere.

Right now each node type overrides the base parsing hook under whatever name it happened to get: setWithParameters here, Update in the project, build, parse and initialize elsewhere, and sr2nn0tCsef, whose meaning is unclear. The signature is the same in every case, taking the parser, the parameter list by reference, and a start index, and returning bool. So it is the same virtual with inconsistent naming. I'll rename the base declaration to parseInternal and update every override, this file included. That way a reader sees one contract and a missing override fails to compile rather than hiding.

This file also notifies the project through onProjectChanged when its references are reset. The project's method that raises ModelChanged is onModifiedUpward, so I'll call that instead and keep the Changed type and the cause node the same. Other callers of onProjectChanged probably need the same fix. A test should parse a project, confirm each node type still reads its parameters, and check that resetting references raises ModelChanged with this node as the cause.